The print form and the CAD form pick values with VB's IIf, which returns Object. It evaluates both branches and relies on implicit late-bound conversion when the result goes into an Integer or a Select Case. The goal is to make these choices typed and explicit, with unchanged behavior, so the code stays clear and builds cleanly under stricter compiler settings.

In insatu, the Select Case key is _sectionIndex * 10 plus IIf(_isAlternate, 1, 2). Because IIf returns Object, the whole expression becomes late-bound Object arithmetic before it is matched against Case 11, 12, 21 and so on. I'll declare an Integer direction that starts at 2 and becomes 1 when _isAlternate is true, then switch on _sectionIndex * 10 + direction. The result is the same value, now typed. An If() ternary would also work, but a plain If statement matches how the sibling spots are being rewritten.

The maincad IIf calls get the same treatment. For the sx/sy sign choice I have to invert the conditions carefully. HiutiNO < 2 meaning 1 becomes -1 when HiutiNO >= 2. The case 0 or 3 meaning 1 becomes -1 when HiutiNO is 1 or 2. Only the sy inversion assumes HiutiNO only takes the values 0 to 3. For the row-array IIf, both arrays were built every time, and the rewrite keeps iterating the same rows. A test should check each corner 0 to 3 and each section and direction combination to confirm the same values are picked as before.